The scripted world that the scenario tests build cannot yet drive the camera, sound and light jobs (J27–J29). Those tests need to find the objects a run has placed, such as the castle, lighthouse or observatory, by their tag. They need to reach the build spot at given tile coordinates and to start the day from night the way a player does. The last defence also has two problems. It stays behind when a run is quit, so it leaks into the next run. Its panel offers more price slots than the defence has one-resource prices. Both make later scenarios unreliable.

Today the world setup makes the last defence prefab with a `ResourceHandler` and a `SphereCollider`. Its `hpMaxPrice` holds a single stone amount. Nothing marks it for removal, so when a run is quit the placed defence probably survives into the next one. The `LastDefencePanel` on `MenuController.controller` keeps whatever price arrays it came with. Those likely hold more than one entry, so the panel draws slots that the defence's single-resource prices cannot fill. I add `DestroyOnReset` to the prefab's component list, which is the same mechanism other reset-scoped objects probably use, so no custom teardown is needed. I cut `restoreLifePrices` and `extendMaxLifePrices` down to their first element. I keep the existing first entry rather than building new slot objects, so the panel's own layout and references stay as they are.

For the J27–J29 scenarios I want three small helpers next to `NewGame` and `LayRoad`. `Placed(tag)` walks the children of `GameController.controller.buildingNode` and returns the first whose tag matches. When nothing matches it returns null, and callers should treat that as a failed setup.

`Spot(x, y)` scans the landscape's `landNode` for a child that has a `BuildSpot` and whose local position sits at (x·`Land.size`, y·`Land.size`, 0). It compares the squared distance against a tiny epsilon rather than testing for exact equality, because the positions come from float arithmetic. The tile's y goes into local y rather than z. The land node is probably rotated, and that needs a look against how the landscape lays out its tiles. Indexing by child order would be shorter, but the position lookup holds up if road and spot children come in a different order.

`StartDay()` acts through the UI like a player. It taps the observatory, runs the engine for half a second so the panel opens, invokes `observatoryPanel.changeButton.onClick`, and runs another second so the day-night transition gets going. I considered calling into the cycler directly, but that would skip the path the tests are meant to cover. The helper assumes an observatory is placed and that it is night. If either is not true, `Tap` gets null or the button does nothing, and the test should fail loudly.

Tests should pin down that a quit run leaves no last defence in the scene. They should check that the panel shows exactly one restore slot and one extend slot. They should show that `Spot` finds spots at known off-road tiles and returns null on road tiles. Finally, after `StartDay` the cycle should report day.